The validation UI package does not build against the current shared interfaces. Its code that looks up the node hierarchy to track refers to a `PVcNodeHierarchy` member under a name the enum probably no longer has. Its copy command handling uses an unqualified `Constants` that no longer resolves cleanly. The package should compile again with its behaviour unchanged: it keeps tracking the intended project organizer node and reports unknown command groups and unsupported commands the same way. Until then, nothing that depends on the package can be built or tested.

The tool window asks the project organizer service, via `GetNodeHierarchy`, for a hierarchy and item id and passes them to `TrackNodeSelection`. It asks using `PVcNodeHierarchy.Validation`. The sibling packages are all being moved onto the enum member names the interfaces actually declare, such as `ValidationStarted`, `ValidationComplete`, `PVcApplicationCreated` and `PVcinCCW`. So this reference is probably just as stale. The member I expect to use is `PVcSettingsNodeHierarchy`. I still need to confirm in the interface that it is the node this window is meant to track, and not merely a name that compiles.

In the `IOleCommandTarget` code, `Exec` and `QueryStatus` return `Constants.OLECMDERR_E_UNKNOWNGROUP` and `Constants.OLECMDERR_E_NOTSUPPORTED`. The bare `Constants` most likely collides with another `Constants` type brought in by this file's usings. The other packages fix similar collisions with using-aliases. Here, though, `Constants` appears in only a few returns. Fully qualifying them as `Microsoft.VisualStudio.OLE.Interop.Constants` is the narrowest fix. It does not change how anything else in the file resolves, and it makes clear which HRESULTs are meant. The values themselves must not change. `Exec` still rejects any group other than `GUID_VSStandardCommandSet97` and any command other than Copy before calling `control.Copy()`. `QueryStatus` keeps its `E_INVALIDARG` check and still looks only at `prgCmds[0]`.

After this, the package has to build together with the other renamed call sites. A test should check three things. A non-standard command group returns `OLECMDERR_E_UNKNOWNGROUP`. A standard-set command other than Copy returns `OLECMDERR_E_NOTSUPPORTED`. Selecting the tracked node resolves through `PVcSettingsNodeHierarchy` to a non-null hierarchy.